The connection setup and the detection timing code hold throwaway locals that add noise. The sensor-list parsing nearby has an unused encoder and needless casts. Tidy these so the code reads plainly, while connecting, detect timing and parsing behave exactly as now.

In Connect, `success` starts false and is then overwritten by `Port.Connect(0)` before being returned. It never carries any other value, so returning the call's result directly changes nothing. The order stays the same: `tcpip`, `Port` and the `NewRecord` handler are still set up before the connect call. In the detection branch, `now` is used only once, to subtract `DetectStart`, so I can compute `ts` inline. The clock is still read once, at the same point.

The same pass covers the sensor-list parser. There, the `ASCIIEncoding` instance is never used, and the `(int)` casts on `t` are redundant because the arithmetic and `GetString` take int anyway. The length guards keep their exact comparisons. The `IPAddress` temporary can go too. I still need to check the type of `addr`, though, to confirm that dropping the `(long)` cast picks the same constructor. Tests should confirm that Connect's return value and the parsed ip, name and desc are unchanged.